The TableKind enumeration is inconsistent about names. The same table is referred to under several spellings, for example TableRefMeasurement and MeasurementTable, TableRefFormula and FormulaTable, or TableRefKnittingRange and KnittingRanges. Some names carry "Table" or "Ref" affixes and others do not, and plurals are mixed in. Callers cannot tell which member is the right one, and lookups can end up asking for the wrong kind. We want one clear name for each table kind, and every lookup across the codebase should use that name, so that table access is predictable and easier to maintain.

In the grading data class, table access goes through dataTables.TableOfRef with TableKind members. These include TableRefMeasurement, TableRefFormula and TableRefKnittingRange, as well as TableRefStitchDensity, TableRefGradingPoint, TableRefFabricPiece, TableRefControlDimensioning and TableRefDimensioning. The sequence-loading path in the same class also fetches the measurement and formula tables to assign indices. The view-model factory switches on MeasurementTable, FormulaTable, KnittingRanges, FabricPiece and Dimensioning, so the same tables exist under two naming schemes. The cleanup settles on the short, unprefixed names.

For this file I point TableMeasurement and the sequence loader's measurement lookup at TableKind.Measurement. TableFormula and the loader's formula lookup go to TableKind.Formula. The knitting range table goes to TableKind.KnittingRangeType. That last name is not the plain plural or singular, but it is the name the factory switch will use for ITableRefKnittingRange, so I match it instead of inventing a new one. The stitch density, grading point, fabric piece, control dimensioning and dimensioning properties keep their TableRef-prefixed kinds for now. Some of those probably have short equivalents already, like FabricPiece and Dimensioning in the factory, but whether they are the same tables still needs a look. I won't merge them blindly here.

The risk in a rename like this is a wrong mapping. If two old members stood for one table and I pick the wrong survivor, TableOfRef would probably hand back null or a different table without any error. This matters most in the sequence loader: it sets measurement and formula indices on tables that Tables may load afterward, so both lookups must name exactly the kinds that Tables registers. Other files (Yarn, GlobalSintralFunctionCall, Color, Yci, BackgroundImages) change the same way, and every caller must move together. A test should load a grading file with TableMeasurementSequence placed both before and after Tables. It should then check that TableMeasurement and TableFormula come back non-null and carry the expected indices, and that TableKnittingRange resolves to the same table the factory edits.